The print code does not agree on what the brand's own printer device type is called. This file compares layouts against a "standard printer" device type and a plain "printer" print destination. Sibling print files use "label printer", "barcode printer" or an all-caps brand spelling for the same idea. As a result the print module does not build cleanly against the device-type and destination enums. Every check here should use the enum names those types actually declare. The printer-selection, print-adjust and sequence paths must keep routing layouts to the same dialogs and driver setting as before.

In this file the device type gets checked in several places. The printer-selection path sets `Manager.Printer.EnablePrinterDriver` to true for any layout whose device type is not `EnumDeviceType.StandardPrinter`. It then branches on that same type to build the standard-printer `SelectPrinterParam`. It also uses the type to decide whether the cloud dialog may open, which requires a non-MLV5 layout with non-null `DesignSettings`. `SetLayoutPrintAdjust` and `SetLayoutSequence` each open with the same driver-switch line. The print destination is compared against `EnumPrintDestination.Printer` in two places. One is the auto-print condition that decides `isAddAutomaticLabel`. The other is the test-print branch, which sets `CloudPrinterDeviceID` to -1 and clears `CloudPrinterDeviceName` when the destination is local.

The problem is naming, not logic. The same concept is spelled differently across the module. Sibling print files compare against `LabelPrinter`, `BarcodePrinter` or `TELRIVIAPrinter` for the brand printer. Those files are being moved to `EnumDeviceType.TelriviaPrinter`, so that is the name the enum is meant to carry. `StandardPrinter` and the bare `Printer` destination probably no longer resolve. The local destination should be `EnumPrintDestination.LocalPrinter`, which sits naturally beside the `CloudPrinter` value the sibling files already use.

I could add the old names back to the enums as aliases with the same underlying values. That would keep this file compiling without edits. I don't want that, because the whole point is that four spellings of one device type have been drifting apart. Duplicate enum names with equal values also make switch statements and `ToString()` output ambiguous. Renaming at each call site keeps one name per value. Every comparison keeps its direction: `!=` stays `!=`, `==` stays `==`.

The edge cases are the branches that must not shift. `ColorPrinter` handling in `SetLayoutSequence`, including the lookup of `DefaultPrinter` in `Manager.Printer.Printers`, is untouched by this. It depends only on the driver switch still being true for color layouts, and it is, since color is not the brand type. The Japanese comments labelling the driver switch can stay, and so can the English comments that say "standard printer". They still describe the brand device type, though I might reword them later. The `isAddAutomaticLabel` expression must keep both halves: it is true when the cloud printer is unavailable, or for an auto-print with a local destination where the destination was actually set.

This file is not the whole job. Other print classes are being aligned in the same pass, including the sort/preset code and the multiple-sheet check. Any remaining reference to the old member names elsewhere in the project still needs a search before this builds. I should also check the enum declarations themselves. I need to confirm that `TelriviaPrinter` and `LocalPrinter` exist with the values that serialized layouts and settings files expect, so that saved files keep loading as the same device type and destination.

A test should pin down the behaviour around the renamed members. A brand-printer layout should leave `EnablePrinterDriver` false through selection, adjust and sequence, and a color layout should leave it true. A non-MLV5 brand layout with cloud printing available should reach the cloud dialog. An MLV5 layout should get the local one. A test print whose chosen destination is local should come back with `CloudPrinterDeviceID` of -1 and an empty `CloudPrinterDeviceName`. An auto-print with a local destination should offer the automatic entry even when the cloud printer is available.